The text state dump that the test harness writes shows which cards sit in each spot. It says nothing about how the screen is laid out. When a layout bug appears at some resolution, such as a misplaced drawer, a wrong camera size or overlapping card spots, the dump gives no clue. The dump should record the screen size, the camera sizes, where the drawer's buttons start, and each card spot's position. It must read the same on every machine.

Right now the dump records the drawer state, the deck count, and for each spot its name and then the cards, faceup or "##". Apart from the drawer check on the sign of the drawer's anchoredPosition.x, none of it depends on geometry, so two runs at different screen sizes can give the same text even when the layout differs. I'll add one layout line right after the drawer RectTransform is fetched. It holds Screen.width and Screen.height, the orthographicSize of the camera under root at "backgroundCamera", and the anchorMin.y of the drawer's "buttons" child. It also holds Camera.main's orthographicSize, but only when Camera.main isn't null, because no table camera may exist on some screens. Each spot line will also carry the spot's world x and y.

Floats get formatted with "0.00" and the invariant culture. That keeps the output from jittering in the last digits, and it stops a machine's locale from turning the point into a comma, which would break comparisons with saved dumps. I'll keep the invariant culture in a static field so every call reads the same way. Root.Find and GetComponent are not null-guarded. If a scene lacks "backgroundCamera" or drawer/buttons, the dump will throw, and that probably needs a look. A test should pin the exact layout line format, including the case with no main camera, and check that spot coordinates appear with two decimals under a comma-decimal culture.